The web-service client in Telrilor.Sandhi.LynX reuses authenticated connections across calls. When a caller switches credentials on the same process, a later request can be sent over a connection that was already authenticated as someone else. Separately, the upload paths that read a whole file into memory leave the file handle open if the read throws, which can keep the file locked. Requests should only ever reuse a connection authenticated as the same identity, and file handles should always be released, whether the read succeeds or fails.

In GetWebRequest I turn on KeepAlive and UnsafeAuthenticatedConnectionSharing so later calls skip the negotiate handshake. Setting only those two flags puts every request into the same pool, whatever _credentials is at the time, so a connection negotiated for one user can carry a request made after switching to another user. I want to keep the reuse, because it is why the flags are set at all. So I give each request a ConnectionGroupName built from _credentials.Domain and _credentials.UserName, joined with a backslash. Requests with the same identity share connections and different identities never mix. When _credentials is null I leave the group name null, which keeps the plain default pool. If two credential objects have the same domain and user but different passwords, they will still share a group. I accept that, since the identity is the same. A test should switch credentials between two calls and check that the group names differ, and also check that a null credential gives a null group.

The uncompressed branches of the attachment upload and the interface-batch upload open a FileStream, read fileStream.Length bytes, then call Close. If Read throws, Close is never reached. A using block releases the handle on every path and keeps the same byte array sizing and single Read call.

The sibling client class has the same FileStream pattern, and I'm changing it the same way. In its zip helpers I'm also closing the Process after WaitForExit. It's worth a test that the file can be deleted or reopened right after a read fails.